Across the generated table classes, the key-initialisation and table-definition methods carry needless temporaries. A key value is stored in a local only to be copied into the field on the next line, and a TableDefinition is built into a local only to be returned. In this file some of those lines also sit at column zero, out of line with their surroundings. The goal is shorter, consistently indented code that reads the same way in every table class, with no change in behaviour, table names, owners, spaces or keys.

In this file the lbimsnotify, lbimsnotifykey and lbimsnotifynmails definition methods each build their column and index arrays. Each then constructs a TableDefinition into a local `td`, with the name, the arrays, DbSpace.INDEX, the type and the owner "dranerel", and returns `td` on the next line. The `TableDefinition td` line starts at column zero, so the layout is off as well as wordy. The lbimsnotify key-initialisation branch does the same thing: it calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.IMSNotifyLogNum) into `val` and then assigns `val` to imsnotifynum. None of these locals is read again, so they add nothing.

I plan to return the new TableDefinition directly and to assign the GenerateLegacyKey result straight to the field, indented to match the code around it. I considered leaving the locals in place and only fixing the indentation. That would keep this file out of step with the sibling table classes I am tidying the same way, such as the crypto, dc, ext and check21 classes. The existing comments about INDEX space and separate legacy sequences stay, since they still describe the code.

Edge cases are minimal. Every constructor argument and the key call keep exactly the same values and order, and no code runs between the assignment and the end of the branch, so behaviour cannot shift. Other table classes probably share the pattern and still need a pass for consistency. A test should check that each definition method still returns a TableDefinition with the same name, column and index counts, DbSpace.INDEX and owner. It should also check that a fresh lbimsnotify record with a zero number receives a key from the IMSNotifyLogNum sequence for its data source.